The game-data initializers in this class are cluttered with single-use locals. Many methods load a collection from the IExternalDataLoader into a temporary variable, sometimes followed by blank lines, and then loop over it once. A few getters store a result in a variable only to return it on the next line. This noise makes the initialization code harder to read and review, and it hides the real work done per entry. I want these methods tidied so each one reads directly, with behaviour left exactly as it is. The same cleanup is being applied to the boost helpers elsewhere.

Right now nearly every Initialize method in this class follows the same pattern. It calls a loader method such as LoadPushCategories, LoadDailyBonusDescriptors, LoadAllianceRoles, LoadHeroReliableBoosts, LoadMaterialDescriptors or LoadCraftRecipeDescriptors, stores the result in a local, and then runs a single foreach over that local. The local is never read again. Some of these locals carry explicit types like List<PushNotificationCategoryData>, List<AllianceRolePermissions>, List<BoostKind> or List<AllianceHallKindDescriptor>, while others use var. The same happens in the getters. GetYieldPlaceDescriptor assigns the result of FirstOrDefault to a variable and returns it, and GetAllSatelliteEventDescriptors does the same with Values.ToList().

The intermediate variables add nothing. No method names them for clarity beyond what the loader method name already says, and none uses them twice. I plan to iterate the loader call directly in the foreach header and return the expressions directly. The loop bodies stay untouched, including the per-entry rules the comments describe. Alliance roles that cannot be parsed are logged and skipped. Craft recipes whose ingredient ids are all null or empty are skipped. Equipment entries with Tier 0 are skipped. _allResearches.Add still throws on a duplicate research id. Yield places are still grouped by the ItemKind parsed from the resource id.

Semantics need a careful check. A foreach evaluates its collection expression exactly once, so inlining the call does not call the loader repeatedly. It also does not change the moment of the call relative to the loop. Where the declared type was List<T>, dropping it only matters if the loader's return type were something other than List<T>. Even then, foreach would iterate whatever the method returns, so this is safe. A null return would throw either way, because foreach over a null local also throws.

One spot needs special attention: the spin-based method where the code checks chars for null and returns early. I will keep that guard and only move chars.OrderBy(x => x.SpinNumber) into the foreach header. OrderBy is deferred, so the ordering happens when the loop starts in both forms. The body still reorders each descriptor's ProbabilityList by RarityLevel. I considered also folding small loops like the help-entries one into AddRange or LINQ. I am leaving that out, because it would change shape beyond a pure cleanup and could affect how duplicates or exceptions surface.

Some loader methods are called by two different methods. LoadResearchRequirements is used by both LoadAllResearchTypes and InitializeResearchRequirements, and LoadCombatUnitRequirements by both LoadAllCombatUnitTypes and InitializeCombatUnitRequirements. That was already true before, and inlining keeps exactly one call per method. The parallel edit in the boost-helper file applies the same return-directly style to the unit health computation and to the MergeBoostsLists overloads. Other files probably follow the same pattern, but they still need a look to confirm nothing beyond formatting changes there.

The existing tests over game-data loading should pass unchanged, since no behaviour changes. If coverage is thin, a useful test would feed a stub loader and assert a few things. It should check that each loader method is called exactly once per initializer. It should check that the skip rules above still hold: a Tier 0 equipment lookup throws, and GetCraftRecipeDescriptor returns null for empty-ingredient recipes. GetYieldPlaceDescriptor should return null when no tier matches, and GetAllSatelliteEventDescriptors should return a fresh list each call.